Dialog pages set up their Confirm and Cancel buttons by passing a bare 0 as the button type to InitButton. The number hides which type is meant and breaks quietly if the type values change. Every call should state the intended button type by name.

Right now each dialog's Page_Load sets up wucButtonConfirm and wucButtonCancel inside the first-load block. It calls InitButton with a label, an empty string, the literal 0 and wucButton.eState.Enable. The state argument already uses a named enum member, but the type argument does not. So 0 means nothing to a reader. It also stops meaning the right thing if the enum is reordered or its default member changes. The enum member that 0 stands for here is probably Normal. I want to check the wucButton.eType definition before relying on that.

I could change InitButton to default the type or add a simpler overload. That would touch the control's signature and every caller's meaning. Passing wucButton.eType.Normal explicitly is more local and reads the same way as the eState argument. The same pattern appears in many pages, in both the transactions and file dialogs and in the reports. I'll search the project for every InitButton call with 0 and replace them all at once. The behaviour should not change. A check should confirm the buttons still look and act as they did before.